Changing a booking through the booking editor leaves the journal numbers of its period wrong with the local provider. The changed booking and the bookings after it no longer keep their numbers, for example "1/01" and "2/01". Changing a booking should keep the numbering it had before.

ReplaceBu inserts the new booking after the old one and then deletes the old one. With the local provider, InsertBuchung moves the later rows of the period up by one, so the new booking and everything after it are renumbered. DeleteBuchung only removes the row by Id and never moves the later rows back. After a replace there is a gap, and every later booking, plus the changed one, ends up one number too high. The fix belongs in DeleteBuchung in LocalBuchungenProvider, not in ReplaceBu. Deleting on its own should also close the gap, mirroring what insert does. Before removing the row I look it up, then decrement BlazorNummer for rows in the same Abr with a higher number. If the Id isn't found, nothing in the Abr comparison matches, so nothing moves.

The test sets up a client with two bookings, changes the comment of the first through ReplaceBu, and checks that the journal reads "1/01 geändert" then "2/01 Miete". That pins down both the changed booking and the later one.